In the sample collection home list, the high-priority "HP" marker for requests whose TSC_URGENT is "H" renders broken. The opening div tag is malformed, so browsers can mangle the badge or the markup that follows. The marker should display correctly as a bold "HP" badge.

Today the row-building code in LR_SampleCollectionHome appends the HP marker only when dr("TSC_URGENT") is not DBNull and equals "H". Otherwise it appends an empty string. The markup for that marker ends its title attribute value, 'High Priority Requests', and then goes straight into a space and "<b>" without closing the div's start tag with ">". The parser then reads "<b" as part of the div's attribute list, so the bold "HP" text and the closing tags can be swallowed or misplaced. That probably breaks the badge and possibly the surrounding td.

The fix is to insert the missing ">" right after the title attribute's closing quote, in place of the stray space, so the div opens properly and contains <b>HP</b>. The DBNull guard and the "H" comparison stay as they are, and other rows get the same empty string as before. I should check whether other places build the same HPSUM legend markup and carry the same typo. A test should pin down that an "H" row renders a well-formed div containing bold HP, and that a null or non-"H" value renders nothing.